On returning to the lobby while the first main quest's stage is still uncleared, players get no notice of what clearing it gives. They should see a next-reward popup saying that clearing stage 1-2 brings a new hero, with a "don't show again today" option, so they know why to push on.

The first-play tests in AccountFirstPlayTests run a scripted session through the FirstPlayRun fixture, which restarts partway, and then check the printed output. I want a check that after the restart the output holds a "screen opened" line for MainPopUp_Canvas/UI_NextRewardPopup. Its text should be "Next reward | First steps: stage 1-2 | Clear this stage and a new hero joins you. | Don't show again today". Searching only the part after "\nrestart\n" ties the popup to a returning lobby visit, not the first boot, which is already busy with the welcome attendance. Whether the game code or fixture script needs work to produce this line still needs a look, since nothing else changes alongside this test.

I match the whole rendered string, not just the popup path. That way the test pins down four things together: the quest title, the stage label, the hero-reward wording, and the dismiss-for-today option. Probably a later test should confirm that the notice disappears once stage 1-2 is cleared, or once it is dismissed for the day.